The hardware key generator's comments carry garbled, leftover wording. The summary speaks of a "C implementation" and a "C list". The attribute map's description talks of an "enum name def|type" and "C property class", which does not match what the tuple holds. The section banners in the generated-code builder also have a stray "C". The file also keeps a `CSKind` alias for SyntaxKind that only makes the partial-modifier check harder to read. Please make the comments describe what the generator actually produces and drop the needless alias. Generator output must not change.

HardwareKeysGenerator reads partial properties tagged with [Do]/[Di]/[Ai]/[Ao]/[Axis]/[Tcp] on MachineHardwareDefinition subclasses. From them it builds property implementations, list properties and a nested Keys constants class. The doc comments describe this with a stray "C" ("C 实现", "C 列表", "C 属性类", "C 列表属性名"). The comment on AttributeMap calls the first tuple element an enum name of the form "def|type". None of this matches the tuple's own names, AttrName, ClassName and ListName. I'll reword these to name the real roles: Keys subclass name, Def record class and list property name. I'll also drop the "C" from the two section banners inside the builder loop. The same cleanup seems to be running in sibling files, such as a stray Korean word in a record comment and an "SPA C sections" doc string, so this is one sweep of noise removal.

The `CSKind` alias for Microsoft.CodeAnalysis.CSharp.SyntaxKind is used at the partial-keyword check in the syntax predicate. The file already imports Microsoft.CodeAnalysis.CSharp, so SyntaxKind resolves there directly. Unless something else brings in a clashing SyntaxKind, the alias adds nothing. I'll remove the using and write SyntaxKind.PartialKeyword. If any other use of CSKind remains elsewhere in this file, the build will fail at once, so I'll grep for it. I'll also check that Microsoft.CodeAnalysis doesn't introduce an ambiguous SyntaxKind. It shouldn't, since the root namespace has no such type.

I'm not touching the strings the generator emits, such as the "属性实现" banner that goes into generated source. Output has to stay byte-identical. The existing generator snapshot or verification tests should still pass unchanged, which is the check that matters here. No new test is needed beyond confirming that the partial-modifier filter still rejects non-partial properties.